The save/load controller has the same value-collecting loop repeated in several load routines. Each copy moves every dictionary value into a temporary variable and casts it to object before adding it to the list, even though it is already an object. This is noise that makes the loading code harder to read and review. Tidy these loops so they read plainly, without changing how any save data is loaded.

Several load paths in SaveLoadManageController deserialize into a Dictionary<string, object> named obj. They then walk its KeyValuePair<string, object> entries to build a List<object> of values. In each copy, p.Value is stored in a local tmp with an explicit (object) cast and then added. p.Value is already typed object, so the cast and the temporary do nothing. I want each loop to add p.Value directly. The list's contents and order stay the same, and so does the later foreach over values as Dictionary<string, object>, which still casts each element and fails the same way if an element is not a dictionary.

I could go further and swap the loop for new List<object>(obj.Values), or fold the repeated block into a shared helper. But one block also builds a keys list from obj.Keys next to it, and I want this to stay a purely mechanical cleanup with no change in behaviour, so I keep each loop in place and just simplify its body. No test should change. Round-tripping a save through each loader should still give the same state, and a quick diff of that output before and after would confirm it. No other files are changing, so I do not need to check those for similar loops.